In the setup window, the flag that locks the install folder box and disables Browse is named as if it were about who owns the folder. It actually detects an existing ShowTempo install. The name should say what it checks, so future edits don't misread the rule.

Right now the setup window takes the folder from SetupPolicy.ExistingFolder() and puts it in the text box. It then checks whether Update.exe exists in that folder. When it does, folder is made ReadOnly and browse is disabled, so setup targets that folder. The local holding this result is called userOwned. That name points at ownership or permissions, but the check only asks whether an Update.exe is already there, which means an existing install. Someone reading userOwned could reasonably think a per-user versus machine-wide decision happens here, and add logic on that wrong basis.

I'll rename the local to existingInstall, which matches the nearby comment about locking the box when a folder already exists. It's a pure rename inside this method, so the condition, the ReadOnly assignment and the Enabled assignment all behave exactly as before. No other file needs to change. Since behaviour is unchanged, a test only needs to confirm that a folder with Update.exe still gives a read-only box and a disabled Browse button, and a folder without it leaves both editable.